When the server sends the King's War battle character-info notification, the client does not bring up the matching battle info window, so players get no per-character breakdown during a King's War battle. Receiving that packet should open the King's War battle character-info dialog and fill its list with one row for each record in the packet.

A GS_BATTLE_KINGSWAR_CHARINFO_NFY packet carries a count, nKingsWarCharinfoCount, followed by that many BATTLE_KINGSWAR_CHARINFO records. Today the client does not turn it into a visible window. The handler probably needs to be wired up, or finished if it is a stub. It should open the form registered under G_ID.KINGSWAR_BATTLE_CHARINFO_DLG as a KingsWar_Battle_Charinfo_DLG and add one row per record to its NLB_CharInfo NewListBox. The packet's own count should drive the number of rows; a fixed layout should not. Whatever named label controls the dialog layout defines, such as an LB_Name, should be filled into the list rows, not shown as stray top-level controls. I still need to check where the handler is registered and how the dialog's layout is loaded.

The test should use the same LobbyTests.Dispatch helper as the other packet tests and send two empty records. It should assert three things: the form under that ID has the right type, the shown-forms description lists the dialog and reports the list box with exactly 2 rows, and no "LB_Name" control leaks into the description. The test calls Forms.CloseAllExcepts before and after, so it neither depends on nor leaks windows to other UI tests.